The sabotage part of the game test does not exercise the path a player uses. To put the bought radio into the sabotage room's popup, it reaches into the popup and calls its private slot-filling method by reflection. The drag from the PDA's inventory into the popup slot is never tested, so a break in the inventory icon, in drag detection or in the slot's drop handling would go unnoticed. The test should instead drag the radio from the inventory onto the slot with real mouse input, then carry on with the existing checks.

Today the test opens the sabotage popup with ShowRoomPopup, asserts that CurrentPopup is a SabotagePopup, and then calls the non-public FillSlot through reflection, passing the carried Sabotage. That only proves FillSlot works when handed the right object. It skips the whole chain a player goes through: the PDA's inventory shows the radio as an icon, a mouse press starts a drag, and releasing over the popup's slot reaches the drop handler. The old comment even says the radio is dropped "through its drop handler", which the reflection call bypasses.

I plan to simulate the drag through GuiManager.Singleton.InputManager. I move the mouse to the centre of the inventory icon, press the left button, move to the centre of the popup's slot with the button held, and release. To find the source I need a small recursive helper that searches the control tree from a root and returns the first control that matches a predicate. With it I go from ClientMain.ModeGame.Pda to the InventoryPanel, then to the SabotagePanel inside it, then to a visible child whose Name ends in "_Icon". The target is the popup's private sabotageIcon field. I still read that field by reflection, but only to check its visibility and get its on-screen rectangle, not to drive any logic. That keeps the dependency on internals much smaller than calling FillSlot.

The popup and the PDA need a frame or two to lay themselves out before their rectangles and visibility mean anything. So I split the work: one game-thread block opens the popup and asserts its type, then GameDriver.Frames(2), then a second block that finds the controls and injects input. After that comes the existing Frames(2) and the later checks. Before injecting, I assert that the icon was found and that the slot is visible with IsVisibleDeep. Otherwise a missing or hidden control would show up later as a confusing failure, or as a null dereference on the rectangle. The "_Icon" name match is somewhat loose. It probably picks the right control because the search is scoped to the SabotagePanel and requires visibility, but it is worth a look if the panel ever holds more than one icon.

The rest of the scenario stays as it is. Ticking the first rival, pressing play and the later assertions already check that the sabotage takes effect. So a passing run now shows that the real drag fills the slot, because without it the later checks would fail.